In the faces mini-game, a sticker held by the hand keeps moving when the hand hits its movement limits. The sticker drifts away from the hand and can leave the play area. A held sticker should stay with the hand and stop wherever the hand stops.

Right now the hand translates by move * speed * deltaTime, and only when no seal is poked or the held sticker is that seal. The held sticker always gets that same full translation, whether or not the hand moved. After that, the hand's localPosition is clamped between minPos and maxPos, and the sticker is never corrected. So at the limits, the hand is pushed back but the sticker keeps the whole step. The existing comment even says the sticker can drift past the limits.

I'll record the hand's world position before moving it. Then I'll apply the hand's real world displacement to the sticker after the clamp. This also covers the seal-poked case: if the hand doesn't move, the sticker doesn't either, which the old code didn't do. The clamp uses localPosition while the delta uses world position. That should be fine because the sticker translates in world space. A test should hold a sticker against each limit and check that the sticker's offset from the hand stays the same.